Extracting a zip archive into its folder can leave the archive file and the extracted output files open if anything fails partway. That happens on a corrupt entry, a write error, or a full disk. The open handles can then block deleting or retrying the archive or the partly written files. Every stream should be released however extraction ends, and successful extraction should behave as it does now.

Right now the method opens a ZipInputStream over File.OpenRead of the archive path and walks entries with GetNextEntry. For each named entry it checks IsInsideFolder and File.Exists, creates the target with File.Create, and copies in 2048-byte chunks. streamWriter.Close() and s.Close() are called only on the normal path. If GetNextEntry, Read or Write throws, neither stream is closed, so the handles stay open until finalization. A half-written output file and the archive both stay locked. The continue statements that skip entries are fine because they run before any FileStream is created.

I'll wrap the ZipInputStream and each FileStream in using blocks and drop the explicit Close calls. I could use try/finally instead, but with two nested resources using is shorter and harder to get wrong. Disposing the ZipInputStream should also close the underlying file stream it wraps, though I should confirm the library's IsStreamOwner default. The copy loop and the early return of folder_name stay the same. A test should force a failure partway through, for example a truncated or corrupt archive. It should then check that both the archive and the partially extracted file can be deleted or reopened afterward. A normal archive should still extract the same files with the same contents.